The UndoManager keeps two scene snapshots in fields called `_data1` and `_data2`. Their names don't say which is the newest save and which is the one undo goes back to, so Save, Load, HasData and the comments are hard to follow. Rename them so each field's role is clear from its name alone, with undo behaving exactly as it does now.

Right now Save returns early while the scene is loading or when the current faction isn't Highborn. Otherwise it shifts `_data1` into `_data2` and stores a fresh `MapManager.instance.SaveScene()` in `_data1`. Load needs both fields non-null. It restores `_data2`, marks the HUD dirty and nulls `_data2`, so `HasData` stays false until the next Save and only one undo is possible per save. The logic is fine. The trouble is that "1" and "2" carry no meaning, and the comments have to explain what each one holds. I'm renaming `_data1` to `_latest` and `_data2` to `_previous`, because those names match the shift in Save. I considered swapping in a small stack or list, but that would change the one-step undo semantics. This is meant to be a pure rename.

Everything that touches the fields has to move together: the constructor, `HasData`, Save, Load, Clear and the two comments that mention the fields. Undo isn't fully visible here. It probably just calls Load, but I'll check it doesn't use the old names. The fields are private, so nothing outside the class should break. A test should confirm the unchanged behaviour. After one Save, `HasData` is false. After two, it is true and Load restores the older snapshot. After Load, `HasData` is false again. Clear resets both fields.